The ROM loading and saving code mixes hard-coded values with named ones. The 0x200 header size and 0x8000 bank size, the "Blocktool Super Deluxe" marker string and similar literals are written out in several places, while nearby code already refers to headersize and the hack's marker. If a layout constant ever changes, these scattered literals can silently disagree. Every use should refer to the single named value, with behaviour unchanged.

OpenROM treats a file as headered when its length modulo 0x8000 equals 0x200. It then seeks past 0x200 bytes but reads fs.Length - headersize bytes. So the seek and the read size already come from different sources, and they only agree because headersize happens to be 0x200. The patched-ROM check searches romstore for the literal "Blocktool Super Deluxe", although the hack code keeps that text as Hack.btsdstring and uses it to find hackoffset. The save path seeks 0x200 before writing romstore back. I am replacing these literals with banksize, headersize and Hack.btsdstring. That way the header skipped on load, the header skipped on save and the marker used for detection all come from one place. The hack code gets the same cleanup, using RATSsize in place of 8, and the xkas invocation uses named input and output file names.

Values do not change, so behaviour should be identical. The thing to confirm is that banksize and headersize are in scope in this file and hold 0x8000 and 0x200. Also, Hack.btsdstring must be accessible here. A test should load a 0x100200-byte image and check that the header is stripped. It should also check that a ROM containing the marker reports SucceededPatched, and that saving writes the data at offset 0x200 so a load/save round trip leaves the file unchanged.